Dinosaur hit effects come out the wrong size. The pooled hits divide the dino's integer size with integer division, so small dinos get truncated or zero scales and particle sizes, and effects vanish or look wrong. Hits should scale smoothly and proportionally with the dino's size.

In DinoController, five hit effects are pooled once and parked at Vector3.up * 5000. Each gets a localScale of Dsize/3, the root ParticleSystem's startSizeMultiplier is multiplied by Dsize/10, and each child's by Dsize/5. The existing comment already admits that these are integer divisions. Any size below 10 zeroes the main particle size, below 5 zeroes the children, and below 3 collapses the transform scale, while larger sizes are still truncated. The fix is to use float literals in all three divisions. That is smaller than changing Dsize's type, which is probably used elsewhere. The comment should then describe the scaling instead of warning about truncation: size 5 halves the start size.

The level test should check the first entry in prefHits. Its localScale.x should be 8/3, the root multiplier 0.8 and the first child's 1.6. Those are the values a size of 8 gives, which is probably what the test dino uses, and they assume the prefab's base multipliers are 1. Integer division would make them 2, 0 and 1, so the assertions clearly separate the two behaviours.